The UI tests give almost every wait a hand-tuned frame budget: 100, 200, 300 or 600 frames, depending on the call. These numbers are guesses. When the machine is slow or the server is slow to answer, a wait runs out before the state it expects arrives, and a healthy test fails. Waits should instead hold until the expected state arrives, under one shared limit, so that test timing stops being tuned call by call.

Every wait in this file passes its own count to program.RunUntil. The catalogue's loading window gets 600, the camera settling gets 200, and the opening's model loading from the server gets 300. The other test files do the same with their own numbers. A count of frames says nothing about real time, and model and goods loads depend on the server. So these limits are brittle. The fact that different calls use 200 and 600 for similar waits probably shows they were bumped one by one whenever a test flaked. I want a single budget that RunUntil owns, so every wait drops its count argument. Raising each number further would only repeat the guessing.

That means RunUntil's signature changes elsewhere. Its count parameter either becomes optional or goes away, and its default probably needs to be time-based and generous enough for the slowest server load. I still need to look at how it is defined. Every caller in the other test files needs the same edit, and the assertion messages stay as they are. The return value still matters, because the Assert.True wrappers depend on RunUntil reporting false when it gives up. A test should pin down two things: a condition that never holds still fails in bounded time, and one that holds late still passes.